The project manager UI wants to call revision operations (list revision schemes, get next revision labels, revise files, pick document revisions) through the common document server base class, without knowing whether the vault or cloud service is behind it. Today the vault service declares these as its own plain public methods, so a call made through the base class never reaches the vault's real behaviour. The vault's implementations need to be what runs when the UI makes those base-class calls.

In the vault service, GetRevisionDefinitions, GetNextFileRevisionNumber, ReviseDocFiles and SelectDocumentRevisions are ordinary public methods. The DocumentServer base now gains virtual versions of the first three. Its GetRevisionDefinitions returns an empty array, and GetNextFileRevisionNumber and ReviseDocFiles throw NotSupportedException. With matching signatures in the vault class, plain public methods would only hide the base members. A UI call typed as DocumentServer would then get the empty list or the exception and never reach the vault. So I mark each of these override. The cloud wrapper does the same for its delegating members. SelectDocumentRevisions is not in the base revision members I'm adding here, so it probably already has a virtual in DocumentServer elsewhere. I need to check that before adding override, or it won't compile.

I override rather than cast to the vault type in the UI, because the base-class defaults are there to cover services without revisions. Casting would undo that. The vault bodies stay as they are: the m_login null check and the ordering of pfiles with revdefs and revnumbers do not change. A test should call these through a DocumentServer reference holding a vault instance. It should get real definitions back, not an empty array or NotSupportedException.